Several locals in the MIDI handling code have vague names. The feature looked up for an incoming MIDI key is called `val`. The keymap entry in `RemoveMidiFeature` is also `val`. The button returned when a feature is unmapped during save is `temp`. Readers have to work out what each one holds. The names should say what the values are, and nothing should behave differently.

In the MIDI message handler, once the keymap confirms it has the channel and note, the `midi_FDFeature` it returns is stored in a local called `val`, and the code switches on `val.Group`. That is the feature bound to the key, so I'm renaming it `feature`. In `RemoveMidiFeature`, the loop variable is a `KeyValuePair<int, midi_FDFeature>` and is also named `val`. Its `.Key` is the MIDI note and its `.Value` is already copied into `fdFeat`, so `entry` describes it better. The renamed loop variable also no longer shares a name with the handler's local.

In the settings form's save handler, `temp` holds the `midi_Key` that `RemoveMidiFeature` returns. That is the button which previously held the feature and now gets its light switched to OFF. `temp` also sits right next to `temp_map`, which is easy to confuse. I'm renaming it `old`. None of these names leave method scope, so every use inside each method has to change along with its declaration, and nothing outside those methods needs touching.

`feature` is also the name of the `int` parameter of `RemoveMidiFeature`. The new local lives in a different method, so there is no clash, but I should probably check that nothing nearby reads ambiguously. Behaviour does not change, so the existing tests stay valid. A useful save test would check that the old button is set to OFF and the new one gets mapped.